A time entry cannot be saved for a user made through the user service's CreateUser. TimeEntryService.SaveTimeEntryCopies fails with a NullReferenceException because GetWorkDayModel returns null for such a user. A Datafox badge check-out fails the same way, so neither flow works for a fresh user. Separately, the Administrator, Full and HumanResource rights grant no permissions. Wanted: a newly created user can save a time entry and find it again by searching that day, badge check-in/out produces a time entry, and those rights grant their permissions.

The core services test fixture creates "anna" with SystemAdmin and then overwrites Rights after CreateUser. Its comment explains why: CreateUser makes the first user an Administrator (Admin = 3), and CoreModuleInformation grants that right nothing. SavedTimeEntryIsFound is skipped because saving a time entry for such a user crashes when GetWorkDayModel returns null. The Datafox check-in/check-out test is skipped for the same reason. So the tests currently avoid the realistic path instead of exercising it.

The workday-model crash needs fixing in the business layer. In the permissions mapping, Admin should sit next to SystemAdmin, Full next to Manager, and HumanResource next to CompetenceManagement, rather than leaving them with no permissions. Once Administrator grants permissions, the fixture can create anna as Administrator, which matches what CreateUser produces anyway. I still set Rights explicitly, and I rewrite the comment: as I read CreateUser, every user becomes an Administrator while no KronosUser administrator exists. I should check that reading against CreateUser before committing the comment. In the time entry DAO, LogonDate and LogoffDate become derived from LogonTime and LogoffTime, with setters going through SetLogonDate and SetLogoffDate. That way the date can't drift from the time a save or search relies on. I need to confirm those setters exist and keep the time of day.

With the skips removed, SavedTimeEntryIsFound pins the whole path: log on, save a working-time entry, get Success with no fault, and find exactly one entry whose description is "Planung". The search now sets ShowWorkingTime = true, since the saved entry is probably working time that a default search would filter out. The Datafox test should pin that a badge's check-in and check-out become one time entry for its owner at the rounded times.